The hangar screen controller is hard to read because many of its names say the wrong thing. The field and lookup table that drive the health (blood) bar are named after "speed", which the screen no longer shows. Several locals have vague or wrong names, such as gold, gold1, funcation, buyFuncation, goldState and PlaneTypeLoginMemory, and one local is computed and never used. I want the names to match what the values are, so the next person working on upgrades or purchases isn't misled. Nothing the player sees or any saved data should change.

The hangar controller animates two stat bars. CurrentAttackLevel steps toward a value looked up in NewAttackLevel and sets the width of AttackLevelIcon. The second bar uses CurrentSpeedLevel and NewSpeedLevel, but every place that reads CurrentSpeedLevel writes to BloodLevelIcon. ShowAttackOrBloodBackground also sizes BloodBackground from NewSpeedLevel. So the "speed" pair is really the blood bar's data and nothing else. The name is a leftover that makes the Update logic and the three places that reset the bars to zero look like they control something the screen doesn't have.

I'm renaming the pair to CurrentBloodLevel and NewBloodLevel so they sit next to the attack pair and match the widgets they drive. I thought about leaving the names and adding a comment, but every comparison and width assignment would still read wrong. Comments would need to sit at each use, and they tend to drift. Both members are private, and a two-dimensional int array is private state, so renaming them affects nothing set in the inspector. The public UI references keep their names. The table values stay exactly as they are.

The same pass covers the locals that mislead. In EquidPlane, bustyType is computed from TypeToKey and never read, because the call below repeats TypeToKey inline, so I drop it. In the buy path, the key passed to DataManager.SaveValue becomes planeKey. In the not-strengthened button setup, the component variables named gold and gold1 hold a UIButtonActivate and a UIButton. They become btn and button, and buyFuncation in the other branch also becomes button. In the method that sets up the pop-up buy button, funcation becomes buyProps. In the strengthen-cost method, goldState is a price, so it becomes cost. UpdateBlood's one-use local PlayerPlaneKey gets folded into the SetBlood call. It still reads the same saved key, Key_CurrentPlaneType.

Reusing the name button needs care in C#, because a local can't share a name with one in an enclosing scope. The two declarations sit in the separate if/else branches of the button-update method. I'll confirm they really are sibling blocks and not nested ones before relying on it. Inside the second branch, btn and button are distinct names, and func is declared there too, so nothing collides. Every rename has to cover all uses in its scope. Missing one would not compile, so the compiler catches any I skip.

Nothing outside the file should reference these names. The fields are private and the rest are locals. The public methods I touch, EquidPlane, UpdateBlood and the cost method, keep their signatures and return values. No other file needs editing, though a quick project-wide search for NewSpeedLevel and CurrentSpeedLevel is cheap insurance.

A test should pin down that behaviour is identical. After switching planes or strengthening, both bars should animate to the same widths as before: the blood bar to NewBloodLevel at the plane's level times spriteWidth, and BloodBackground to the last column times 23 plus 13. The strengthen cost method should return the same DataConfigs.StrengthenCostGold entry and write it to both labels. A purchase should still save 1 under the plane's TypeToKey key and equip the plane. UpdateBlood should still call SetBlood with the saved current plane type.